The "Dátum narodenia z RC" item in the register's context menu has no test. It should fill the taxpayer's date of birth from his birth number, and it should get the century right for people born in 2000 or later. Right now nothing guards that. A regression would quietly write wrong birth dates into the register.

The test class already drives the register window through DapSession.Run. It opens Evidencia and positions on a taxpayer with DapSession.NaPoplatnika. It checks results by reading evidpopl through Hodnota and Prikaz. The context-menu command is reachable through G.oEvidOkno.ChooseMenuItem("DatumNarodeniaZRC"), so I can exercise it end to end instead of calling the conversion in isolation. The outcome that matters is what lands in datplatztp.

The edge case is the century. A birth number like 050312/1234 has to give 12.03.2005, not 1905. I also run the existing rc of taxpayer 2, which I expect to give 10.10.1970, so the older range stays covered. Before each case I clear datplatztp, so a leftover value cannot pass as a fresh result. The original rc is saved first and written back in a finally block, along with the cleared date, so other tests see the row as it was. The test should pin the exact dd.mm.yyyy text after trimming.